Removing attachments from an .eml file fails in two ways. It cannot open a file that another process holds open. When a non-inline attachment is not the last MIME part, the output loses the boundary that starts the next part, so the rewritten message is malformed. Both cases should produce a valid message.

Remove(string, Stream) opens the file with File.Open(path, FileMode.Open). That asks for read/write access and the default share mode, so it fails when the archive file is already open elsewhere. We only read the source, so I want FileAccess.Read with FileShare.ReadWrite. That lets the open succeed while another reader or writer has the file.

The other bug is in the attachment-dropping branch. When a child has no ContentDisposition, or it isn't inline, _lines is cleared. By that point the buffer already holds the boundary line that ended the part. Right now only the closing form (parentBoundaryStart + "--") is put back, and only when parentBoundaryEnd is true. If a dropped attachment is followed by another part, the opening boundary is lost and the following part merges into the preceding content. The fix is to restore parentBoundaryStart in the else case too, and to update the comment to match. Tests should cover an attachment in the middle of the message and one at the end, and check that the output keeps every boundary. They should also open the source while another handle holds it open for writing.